Today the table-refresh routine in PresenceBoardManager cleans up only when a SQL error occurs. If anything else fails while the dated tables are being filled, they are left behind and the connection stays open. The same happens when the final rename step fails. Any failure should drop the dated tables and always close the connection, while the live tables stay untouched.

Right now the catch block only handles SqlException. Any other exception raised while the dated tables are filled skips the cleanup completely. That leaves the @EffectiveDate tables in place and conPresenceBoard open. Even on the SqlException path, the cleanup has a weak spot: if cmdRemoveTables.ExecuteNonQuery itself throws, Close is never reached. The rename after CurrentState = State.RENAME_TABLE has the same problem, because a failure there also leaves the connection open. I am broadening the catch to Exception and keeping the "drop tables, close, rethrow" behaviour. The drop goes inside a try with Close in a finally, and the rename gets the same try/finally.

I am keeping the existing `throw e`, because its stack-trace effect is a separate question. A caveat: if the drop fails, its exception replaces the original one, since the rethrow is never reached. Tests should check that the connection is closed after a non-SQL failure during the inserts, after a failing drop, and after a failing rename. They should also check that the dated tables are removed after a non-SQL failure.